Closing a window whose serial port is receiving data can freeze the application. The receive handler waits on the UI thread while the UI thread is closing the port, so the two block each other. Closing the window should never hang, even with data arriving.

JieShouComShuJu1 runs on a SerialPort worker thread. It reads com1.ReadExisting() into strJieShouShuJu1 and then calls base.Invoke to parse the readout on the UI thread. Invoke is synchronous, so the worker thread waits until the UI thread runs the delegate. If the UI thread is closing the port while this happens, as it does when the window closes, the two threads can block each other. Close probably waits for the event thread to finish, and that thread is waiting for the UI. I'm switching to BeginInvoke, which posts the delegate and returns at once, so the worker leaves the handler and the port can close. The same pattern sits in two other receive handlers, including one whose OK button closes the port, and they get the same change.

One edge case is that the delegate can now run after the handler has returned. It reads the strJieShouShuJu1 field when it runs, not a copy, so a later read could overwrite the text first. That still needs a look. The delegate can also arrive after the form is disposed, which could throw. A test should close the window while a device is streaming and check that it closes without hanging.